Calling SetTriggerChannelConditions with an empty, non-null array of TriggerConditionBlock does not behave like "clear all conditions". It takes the clear-and-add path and reads the first element, which does not exist. Passing an empty list should simply clear the trigger conditions and return Ok.

Right now cndInfo picks pure PS4000A_CLEAR only when driverConditions is null. Any non-null array gets CLEAR|ADD, and the existing comment admits that an empty array still indexes element 0. So an empty array means a read past the end rather than a clear. Callers naturally pass an empty list to mean "no conditions", so the check needs to look at how many blocks there are, not only whether the reference is null. numConditionBlocks is already there, and it is probably 0 for both null and empty input. Basing the choice on it covers both cases with one condition. I still need to confirm how it is set for null before I rely on that.

The do loop that follows probably builds the condition from index j. I need to check that when the count is 0 it takes no element, so that only the pure CLEAR call is made. A test should open a device, pass new TriggerConditionBlock[0], and assert that the result is StandardDriverStatusCode.Ok.